The Design And Extract form has no place for typing a web address. When the chosen action uses a browser as its helper, the user cannot open the page they want to design against, so they cannot mark elements on it. The form needs an address field with a Go button that opens that page in the helper browser. The row of buttons at the top is also a problem: it has a fixed height, so when the buttons wrap, some of them, such as Test, end up partly or fully hidden and cannot be clicked.

Right now the form's top FlowLayoutPanel holds the name box, the schedule checkbox and time picker, and a row of action buttons built from a loop. Its height is fixed at 34. Below it sit the designers combo, the actions list, the designer panel and the progress control. When an action such as ClickButtonByPathAndSubmitWebBrowserAction is added, its helper is a MarkableWebbrowserCtrl, which is a WebBrowser. But nothing on the form lets the user tell that browser where to go. The only way to load a page today is to call Navigate on the helper from code, which is what the tests do.

I'll add a second docked-top FlowLayoutPanel holding a "URL:" label, a wide text box and a Go button. The button calls a public GoToUrl method. That method casts Helper to WebBrowser and navigates to the typed text, and does nothing when the helper is not a browser, because other designers have other kinds of helper. It reads Helper at click time, so it follows whichever designer is currently linked. I'll expose the text box as Url, alongside the other control properties, and name the button "btnGo" so tests can find it and click it the way a user would. Dock order matters here. Top is added last, so it stays at the very top, and the address bar is added just before it so it sits directly underneath.

For the clipping, the simplest fix is to set AutoSize on the top panel. That way it grows to fit when its buttons wrap, instead of cutting off the lower row. I'm leaving the Height of 34 as the starting value, and I'm not reworking the layout. I'm also not adding a cancel or validation step for the URL: an empty or malformed address goes straight to Navigate, and the browser decides what to do with it.

The designer test should load the login page through the address bar by typing into Url and clicking btnGo, instead of calling Navigate directly. It should then check that the page title becomes "Login". For the layout, it should find btnTest and assert that its Bottom is within its parent's Height, then click it instead of calling TestRun. That proves the button can actually be reached in the part of the bar that is shown.